The Column Interface menu item opens a detailed debit/credit report, but users need it to choose which accounts a journal shows as its amount columns. The Cash Disbursement Journal Daily item opens the monthly disbursement report in daily mode instead of the one-day journal that uses those columns. Both items should open the right screens.

Right now ColumnInterfaceToolStripMenuItem_Click creates frmReportColumnInterface3rdLevel with ReportMode "Detailed". CDJDailyToolStripMenuItem_Click creates frmReportDisbursementJournalMonthly2 with ReportMode "Daily" and the caption "Report Cash Disbursement Journal - Daily". I will point the first at frmReportColumnInterface. That screen edits column_interface rows per journal type, and journal type 1 is the one-day Cash Disbursement Journal. I will point the second at frmReportCashDisbursementJournal. Neither new form takes ReportMode or ReportCaption, so those assignments go. The summarized per-level-3 view of frmReportColumnInterface3rdLevel is probably still reachable from a separate "Column Interface Summarized" item. I will check that before dropping the Detailed entry point from this menu.

BringReportChildToFront matches children by caption. I am changing the daily journal's key to "Cash Disbursement Journal" and keeping "Report Column Interface". Each form's Text still needs a look so it matches these strings exactly. If it does not, a second click opens a duplicate window instead of focusing the existing one. A menu test should click CDJ Daily twice and check that only one instance exists. It should also check that the journal's column totals come from the configured accounts, for example the 200 salaries check.